The attached-record test in the roadway tests checks only lanes. It updates and deletes one Lane and never reloads the other attached kinds (elements, markings, attributes, assets, markers) from storage. It also checks only one failure case for Add, a lane whose roadway is never set. I want every attached record kind covered for load, update and delete. I also want Add shown to fail when the roadway, the definition or the associated asset does not exist. A gap in any one kind would otherwise go unnoticed.

Today AttachedRecordsUpdateAndDelete builds a roadway and one lane. It sets FeetToEntity to 150, updates, and checks the value through a fresh Lane built from the key. Then it deletes the lane and checks that rw.Lanes(false) is empty. The last step tries to Add a lane with a made-up LaneType key and no roadway. So only Lane is ever loaded, updated and deleted. The only negative path is a lane with no roadway, which cannot tell a missing roadway from a missing definition.

I'll split the test in two. The first walks s.Lane, s.Element, s.Marking, s.Attribute, s.Asset and s.Marker from a scenario built by NewScenario with a FeetToEntity of 200. For each one it reloads, checks 200, sets 250, updates, reloads and checks 250. Then it deletes and checks that LoadByKey reports IsNoDataFound, using the type name as the assert message so a failure points at the kind.

Looping over a Component array means Reload gets called with the static type Component. It currently does new T(), which would build a bare Component, and its new() constraint would not even accept Component, which is abstract. So Reload has to drop that constraint and create the instance from record.GetType(). I'll use dynamic to reach FeetToEntity on each kind. A generic helper per type would be the other way, but it means six near-identical calls.

The second test pins down three separate Add failures, each with only one part missing. The first is a lane on a stored roadway with a LaneKey of 99 that does not exist. The second is an element whose ElementType is stored but whose roadway AssetKey is 99. The third is a RoadwayAsset on a stored roadway whose associated AssetKey is 99.